The text export mangles multi-line text values. A value containing a line break is wrapped in an extra pair of quotes on top of the normal delimiters, so it lands in the file as ""...""; a value that begins with a line break is not cleaned up at all. Separately, running the report with no pupil status chosen crashes, even though the status is optional. Both should just work.

In the export formatting, a string value gets its CRLF pairs normalised to "\n" and its double quotes turned into two single quotes. That only happens when `IndexOf("\r\n") > 0`, so a value starting with CRLF at index 0 slips through untouched. When it does fire, the code wraps the text in literal quote characters and then wraps it again in `sDelimiter`, which doubles the quoting. I'll change the check to `>= 0` and drop the inner wrap, so the text is delimited once. The other exporter has the same pattern and its comment even documents the ""a''b\nc"" output, so it needs the same fix and a corrected comment. A test should cover a leading CRLF, embedded quotes and empty strings, which should still get `sNullString`.

For the report, `PupilStatusAttribute.Value` is null when nothing is picked, and reading `.Code` throws. The constructor doesn't mark the status as required, so making it mandatory would change the behaviour users see. Passing null for `@pupil_status` is the smaller change. Whether the stored procedure treats null as "any status" still needs a look.